Three problems in the graph builder show up in generated PDF charts. A line width set in millimetres is used as if it were points, so lines come out far too thin. A segment whose two ends both lie outside the graph area but which crosses it is not drawn at all, leaving gaps in zoomed or clipped graphs. With several abs max/min groups, the second and later groups go into layer suffixes the chart never creates memberships for, so they cannot be toggled, and their peak labels are passed in the wrong order. All three should be fixed.

`LineWidthMillimeter` stores its argument straight into `lineWidth`. Everything else that draws with this field probably treats it as PDF user units, which are points. A width of 0.5 mm therefore becomes 0.5 pt, about a third of what the caller asked for. The fix belongs in the setter: multiply by 72.0 / 25.4 so the field always holds points. I prefer this to converting at each place the field is read, because I don't know how many readers there are, and any other setter that writes the field should keep working unchanged. A test should check that 25.4 mm gives 72 pt.

In the clipping loop, when a segment hits the graph area boundary, only `intersectionPoints.First()` is used. One branch handles the first end inside and the other handles the second end inside. The existing comment admits that when both ends are outside, neither branch draws anything. A steep segment that enters and leaves the area between two samples is simply lost. I will add a third branch for that case: both `pointOne` and `pointTwo` are outside and `intersectionPoints.Count > 1`. It draws a move and a line from the first intersection to the second, each scaled with `ScalePointToGraph` and placed against `GetGraphAreaReference()` with `LeftBottom`, the same way the other branches build their paths. The order of the two intersections does not matter for a straight line.

The count guard matters. A segment that only touches a corner or runs along an edge may give just one intersection, and then nothing is drawn. That is acceptable. If a corner is reported twice, the result is a zero-length line, which is harmless. The path reset that follows still gives each clipped piece its own subpath. I should also update the comment to describe the new behaviour.

`CreateAbsMaxMinGraphs` increments `counter` after the max and min drawings and never restores it. The first group uses `counter`, `counter + 1` and `counter + 2`. The next group moves on to `counter + 2`, `counter + 3` and `counter + 4`. The doc comment already says each drawing gets its own suffix that keeps increasing. The chart side probably creates memberships only for the three suffixes starting at the passed `counter`, so later groups end up in layers nobody controls. I could instead have the chart create memberships per group. That would change the chart code and the number of toggleable layers, whereas the intent is that all groups share the max, min and absolute-max layers. So I will subtract 2 after the third drawing, which returns `counter` to its starting value for each group, and rewrite the summary to match.

The `CreatePeakLeaders` calls in this method pass the lowest point by Y first and the highest second. They also mix `x.Y` and `x.GetY()` in the max call. The parameter order of `CreatePeakLeaders` still needs a look, but the fix assumes it expects the highest point first and the lowest second. I will swap the arguments to `OrderBy(x => x.GetY()).Last()` then `.First()` in all three calls, using `GetY()` everywhere for consistency. Each set keeps its own no-overlap group name, so labelling between sets stays as it is.

Tests should cover four things. First, the millimetre conversion. Second, that a segment with both ends outside a rectangle but crossing it produces a line between the two boundary points. Third, that a segment with both ends outside that misses the rectangle produces nothing. Fourth, that with two or more groups every point graph lands in one of the three suffixes `counter`, `counter + 1` and `counter + 2`, and the peak leaders receive the highest point before the lowest.